The firmware upload code has misspelled identifiers. The constant for the maximum bytes of register data per frame is spelled "LENGHT", and the serial-port reopen parameter is spelled "nTryes". Both should be spelled correctly so the code reads cleanly and is easy to search.

The per-frame data limit constant is declared as a protected byte equal to 246, which its comment says is 123 registers. The chunking logic compares the remaining bytes against it, sizes the ushort buffer as half of it, and adds it to NumTxBytes. The misspelling has no effect on behaviour. It only makes the name hard to grep for. I'm renaming it to the correct spelling in the declaration and at every use in this method. Because it is protected, derived classes may also reference it, so I need to check the rest of the project for the old name before building. The value, the comparison and the arithmetic all stay the same.

In the other file I'm fixing the same kind of typo in the ReOpenSerialPort parameter and its doc comment. That parameter is unused, so renaming it is harmless. A clean build is the main check. An upload should still produce frames of 246 bytes and a progress count that does not change.